The CreatePetImage overload that takes only a model ID and a callback does nothing: it passes a null image to the full overload, which returns immediately, so the callback is never invoked. Callers who want only the loaded pet resource, with no Image to fill, get nothing back. With no image, the resource should still load and the callback should still fire.

The full CreatePetImage overload currently opens with a guard that returns when petImage is null. The short overload, CreatePetImage(modelId, callback), always passes null. So the guard turns it into a no-op, and its own comment admits the callback is never called. The guard exists for one thing: setting the placeholder TextureName (mon_000 or mon_000_head) on the image so no error texture shows while loading. The assetbundle name and the pet texture name come from modelId and isUseAllBody alone, so they do not need the image.

Rather than build a separate load path for the image-less case, I will narrow the null check to wrap only the placeholder assignment and let the rest of the method run. The short overload's comment needs to change too. What I still need to check is the load and callback code further down in the method. Any other place that touches petImage, for example applying the loaded texture, needs its own null check, or it will now throw. A test should confirm that calling the short overload fires the callback with the loaded resource and throws nothing. It should also confirm that passing a real image still sets the placeholder first.